In the transmittal window, taking a deleted number from the numbering template ("Use deleted numbers") and then saving does not leave the template's generated-numbers record clean. If a number was generated earlier in the same window, for example for a transmittal that was saved and then deleted, the save still applies the number bookkeeping queued by that earlier Generate. That bookkeeping is not for the number being saved. After such a save, the only change in NGEN_GENERATED_NUMBERS should be that the reused number is marked not deleted and linked to the new transmittal. Otherwise the numbering history ends up wrong.

When the user picks a deleted number, the window puts it into txtTN, makes the field read-only and sets iSavePending to 1. It leaves oDsUpdateNumGenFlag as it is. That field probably holds the number updates that btnGenerateTrnNo queued the last time it ran, and the save probably applies them. If Generate ran earlier in the window's lifetime and that queue was never reset, the save of the reused number also replays bookkeeping for a number that belongs to something else. That can be a generated number from before, or one whose transmittal has since been deleted. Whether cmdCreate or a successful save clears the queue still needs a look. The test below exercises exactly the path where it survives.

The narrowest fix is to drop the queued updates at the point where a deleted number is taken, by setting oDsUpdateNumGenFlag to null there. From that moment the number on the form no longer comes from Generate, so nothing Generate prepared applies to it. I could instead reset the queue in cmdCreate or after every save. But that only covers some of the ways to reach this state. A user can also click Generate and then change their mind and pick a deleted number without creating a new transmittal in between. Clearing the queue where the number is replaced covers both cases. I am assuming the save handles a null queue gracefully, because a fresh window presumably starts with no queue. That needs confirming in the save path. The marking of the reused number itself must still happen, so I have to make sure it does not depend on the queue I clear.

The existing test, DeletedNumberOfTheTemplateIsReusedBySave, inserts a deleted row straight into NGEN_GENERATED_NUMBERS, so it never goes through a Generate and cannot see this. I will make it build the situation through the window instead. It generates a number, saves, deletes the transmittal, creates a new one, fills it again and then uses the deleted number. The first generated number for the template is the order number followed by "-T-001", so that is the number expected back in txtTN.

To refill the form after cmdCreate, NewOfNumberedType needs to hand back its filling steps as an action alongside the project. Those steps are choosing the type in cboTC, checking mnuUseDeletedNos is disabled, picking the type and the To user through the filtered grid dialog, and typing the description. The lambda cannot capture the out parameter, so it captures a local copy of the project. WithoutDeletedNumbersTheNumberStaysEmpty just discards the new out value.

The test should pin down the whole state of the template's rows, not just one row found by number. It selects GENERATED_NO, IS_DELETED and OBJECT_ID for the template ID and requires a single row equal to the reused number, not deleted, linked to the new TRANS_ID. Any leftover row or any stray change from the earlier Generate would then fail it.